The TeachManage module's source files carry using directives that nothing uses anymore, including namespaces from the shared and control libraries and HTTP API namespaces. They add noise and tie the module to libraries it does not rely on. Strip the dead imports without changing behavior.

This file is in the TeachManage module and looks like a view model. It imports IxroVo.ShareLibrary.Handlers and IxroVo.ControlLibrary.FontIcon. Its handlers come from Quabetor.HttpRequest.Handlers, so the ShareLibrary handler namespace is probably leftover. FontIcon also seems to go unreferenced. Sibling files in the module have the same leftovers: IxroVo.ShareLibrary.Enums, the ShareLibrary HttpApi and HttpResult namespaces, Quabetor.HttpRequest.Api, and an Args namespace. I am removing those in the same pass so the whole module depends only on the namespaces it actually uses.

The risk is an extension method or attached type that the compiler resolves only through one of these usings. Before dropping a using I still need to check that nothing resolves through it, for example an icon enum that lives in FontIcon. A successful build is the real check. No behavior changes, so the new TeachManage handler tests for duty items and themes should pass unchanged. There is nothing new to pin down beyond the module compiling and those tests staying green.